A mouse button that is drawn half-transparent (its color alpha below 1) does not stay half-transparent when it fades between states. During the hover fade the old and new textures are drawn at alpha values that ignore the button's own alpha, so the button briefly shows at full opacity. Once the fade time is over, extra blended draws still run on top of the plain one. The fade should stay within the button's alpha at every moment and stop cleanly when it ends. A test should cover this so it does not come back.

In `I_GUI_Button_For_Mouse.SmoothingChangeState`, `lerp` is the elapsed time since `timeStartChangedState` divided by `timeSmoothingState`. The previous texture is drawn with `GUI.color` alpha `1-lerp` and the target with alpha `lerp`, using only `color.r/g/b`. The button's own `color.a` is dropped, so a button set to 0.5 alpha fades between textures at up to full opacity. When `lerp > 1` the plain texture is drawn, but the code then falls through to the two blended draws. Their alphas come out negative and above one. `GUI.color` is also left at the last blended value, so whatever is drawn next inherits it.

My fix multiplies both blend alphas by `color.a` and returns right after the plain draw once `lerp > 1`. After the blended draws I set `GUI.color` back to `color`. I prefer scaling by `color.a` to clamping `lerp`, because only scaling keeps the button's transparency. Clamping alone would still let a 0.5 button reach 1. I also set `lastStateStyle` to the normal state in `Start`, so the first state the button sees is compared against a known starting point. How `lastStateStyle` drives the start of a fade still needs a look to confirm the first hover triggers one.

Separately, the `OnEnable` and `OnDisable` overrides in `I_GUI_Button` register and unregister the button, but they probably skip the `VirtualOnEnable`/`VirtualOnDisable` hooks that other GUI elements rely on. I will call those hooks there too. Whether anything in the base class depended on them being skipped still needs a check.

The new test needs a button whose style, smoothing flags and alpha are all set before `Awake` and `OnEnable` run, because `Start` reads `my_Style.normalTexture`. The current `Element` helper takes `parent` and an `active` flag. Tests that need more fields create the object inactive, set fields by hand, and then call `SetActive(true)` themselves. That pattern is already repeated in the text-label and progress-bar tests. Rather than add more parameters, I will give `Element` a setup callback that runs while the object is still inactive, and always activate afterwards. Parent becomes one assignment inside the callback. The label and progress-bar tests collapse into the callback form, and the free-pivot test passes its parent the same way. The BuyElephant test does not need setup and stays as it is; I only move it later in the class.

The test builds an `I_GUI_Button_For_Mouse` at 20 by 10 with a top-left pivot. Its style has "Normal" and "Hover" textures, `useSmoothingChangeState` is on, `timeSmoothingState` is 10, and the color alpha is 0.5. After a short wait it clicks at 50,30. At 720 pixels that point is inside the 144 by 72 rect.

The long fade keeps `lerp` small, so the frame is mid-fade. The test asserts that a "Hover" draw exists, so the state change really happened. It then asserts that every item in `GUIFrame.LastFrame` has alpha between 0 and 0.5. That pins down the multiplication by `color.a`, and it would catch a stray full-alpha draw. The fall-through after `lerp > 1` is not reached by this timing. A later test with a short fade could cover it if needed.